On the production floor, the camera cannot be moved by dragging the mouse. A player who picks a pan button in the options expects holding it and dragging to pan the floor. Today that button does nothing there, so the setting is useless.

Today Update only calls UpdateWorldPosition and UpdateCornerPositions, so the camera never reads the mouse for panning. The options already store a button in backbone.control.panButton, with -1 meaning none. I'll poll that button in Update. Pressing it records startMousePan and clears panSoFar. While it is held, I work out the total drag as startMousePan minus the current mouse position, divided by orthographicPixelsPerMeter. I pass only the change since last frame to the existing Pan. Going through Pan probably keeps the camera pinned to the floor's edges, and it probably applies the pan sensitivity too, where moving the transform directly would do neither. That still needs a look.

Edge cases: with no button set (-1), with no gameGUI, or on any tab other than PRODUCTION_TAB, panning resets and nothing moves. Releasing the button ends the drag. The test should drag 200 px with a non-pan button and see no movement. It should then drag with the pan button and check that the camera moves along its local x by 2/1.5/zoomFactor, and not at all on y. The test starts the camera away from the pinned edges.